The sale screen's view controller refers to settings, product types, permissions and states by names that the shared model and the message box API no longer define. This includes the printed-to-kitchen flags, the AllCenters product type, the ID check flag, the customer-required business setting and the payment-process sale state. Other controllers in the same area are being moved to the current names, and this one needs the same treatment so the app builds again. Every guard on the sale screen should keep working: printed-item refusals, product-type limits on edits, the permission prompts, the gift card auto-check and the Android payment return.

This controller still uses the older vocabulary throughout. The gift card auto-set check calls product.HasSetting with Product.ProductSettings.AutoSetMacDealsGiftCard. The age check flags each sale item with SaleItemSettings.Id18. The customer prompt depends on BusinessSettings.RequireCustomerToAlwaysBeAssigned. The sign-out question passes buttonStyle2. The edit actions refuse printed items using PrintedToKitchen or AustralianPrinterGroupsPrinted, and they allow edits only for ProductType.AllCenters. Discount edits sit behind PointRequiredPermissions.ChangeDiscount, notes are blocked through Product.ProductSettings.NoNotes, and the Android return to the payment-received screen is keyed on SaleState.PaymentProcess. The sibling controllers are moving to names like AskForPrice, GiftVoucher, HasPrinted, CardSurcharge, RemoveItem, SaleDiscount and SaleState.Completed. That strongly suggests these old members are gone, so this file probably no longer builds.

The fix is to point each reference at the member that now carries the same meaning. The gift card auto-set flag and the no-notes flag now live in the second settings set, so the check becomes HasSetting2 with ProductSettings2.AutoSetMacDealsGiftCard and ProductSettings2.NoNotes. The ID check sets SaleItemSettings.IdVerified. The customer requirement is BusinessSettings.SaleRequiresCustomer. The destructive button style goes through the button2Style named argument. The discount permission is PointRequiredPermissions.ItemDiscount. The editable product type is ProductType.Product, which matches the other controller's price prompt, where it already compares against ProductType.Product. For the Android payment return, the sale state becomes SaleState.Unpaid. That mapping is the one I'm least sure of, because the comment talks about being "during payment". I want to check how the sale manager moves between states before I trust that Unpaid is what the sale reports while payment is in progress.

I'm not adding compatibility aliases or shim members to the enums. The other controllers use the new names directly, and keeping two names for one flag would only invite the same drift again. This should be a plain rename with no change in behaviour.

The printed checks need care. The two old flags, one for the kitchen and one for the Australian printer groups, now both map to the single SaleItemSettings.HasPrinted. The quantity, course and notes guards, and the options check, end up testing HasPrinted twice on each side of an OR. That gives the same result as testing it once, but it reads oddly. It could be collapsed to a single call without changing what the guards refuse. The removal path in the other controller already uses HasPrinted on its own. I also need to confirm that HasPrinted is set by both the kitchen and the printer-group printing paths. If it is set by only one, items printed the other way would pass these guards. The comment above the discount edit still says "AllCenters", and it should be reworded to match the new product type.

Other files use older names of their own: the option and price prompts, the remove-item flow and the payment-received screen are already being updated. Any remaining references to Id18, PrintedToKitchen, AustralianPrinterGroupsPrinted or ProductType.AllCenters elsewhere in the project still need a search.

Tests should cover the guards rather than the names. A Product-type item should open the discount, price, quantity and notes screens, and any other type should get the matching "Cannot change …" message. An item with HasPrinted set should be refused for quantity, course and notes. The ID check should mark every sale item IdVerified before it completes. With SaleRequiresCustomer on, the customer screen should be pushed. A product with AutoSetMacDealsGiftCard and empty notes should go through the gift card check. On Android in the payment state, the payment-received controller should be pushed again after the delay.